Calling StartPatternSequence more than once makes card patterns animate erratically, because each call adds another overlapping loop that skips frames. With the None winning pattern, the sequence also reads a null sprite array. Only one sequence should ever run, and None should show nothing.

Right now StartPatternSequence just starts the Example coroutine. Each run of Example waits timeDelay, moves currentIndex to the next frame and starts a fresh copy of itself, so one loop keeps going until the object is disabled. A second call to StartPatternSequence starts a second loop alongside the first. Both loops increment currentIndex, so frames advance twice as fast and get skipped. I will call StopAllCoroutines before starting the new one. That fits better than tracking a Coroutine handle, because each run replaces itself with a new copy and any stored handle would go stale after one step. I still need to check whether this MonoBehaviour runs any other coroutines that this would cut off.

The None case never assigns startSprits. Example then reads startSprits.Length on a null array. So after the wait I return early when startSprits is null, which ends the loop without showing a frame, and I update the comment on the None case to say so. A test should call StartPatternSequence twice and confirm that currentIndex goes up by one per timeDelay. A second test should use None and confirm there is no exception and no frame change.